The claim filter screen, like the other claim screens, names its host view model by a namespace path that does not match where MainDroidViewModel actually lives. The build likely fails there. It should resolve to the real MainDroidViewModel so the filter opens inside the main activity's home container.

ClaimFilterFragment's MvxFragmentPresentation attribute uses typeof(ViewModels.Main.Droid.MainDroidViewModel). Inside the Galvifen.Freedom7.Mobile.Droid.Fragments.Finances.Claims namespace, that relative name probably resolves outward to Galvifen.Freedom7.Mobile.ViewModels.Main.Droid. The main activity imports the view model from Galvifen.Freedom7.Mobile.ViewModels.ViewModels.Main.Droid, with a doubled ViewModels segment. So the attribute probably points at a type that does not exist there. I could add a using directive or write a global:: fully qualified name. The sibling claim fragments (detail, mileage edit, comments, expenses, allowances, allowances-expenses) need the same fix, so I keep the same relative form with the extra ViewModels segment for consistency.

Nothing else about the presentation changes. The container stays Resource.Id.navigation_home and the back-stack flag stays true. A check should confirm that the project compiles. It should also confirm that opening the claim filter shows it in the home container of MainActivity, and that Back returns to the previous claim screen.